The example program that drives the mod through a simulated landing prints snow weights, weather and footsteps, but it says nothing about the new pond water sounds. I want it to show each sound as it starts, track where the shore loop sits as the player and wading enemies move, and confirm that the shore goes quiet once the listener is far off. That way a run demonstrates the water audio end to end.

Right now the example lands, prints weights and footsteps, then runs 1.1 s, triggers the particle systems and runs another 4 s with AfterFrame. AfterFrame only reports garland steps. The host now builds a pond and a Medium enemy on every landing, but nothing in the example moves that enemy or listens for audio, so the water sound code never shows up in the output. I'll subscribe to AudioSource.Played and print the clip name, the source position and the volume to two decimals. I'll call Host.MoveWaders once before the first run and again on every frame inside AfterFrame, so the enemy actually walks through the pond. Every tenth frame, going by Time.frameCount, I'll print where the shore source sits, to show it following the listener. The second run grows to 6.9 s so the walk has time to produce splash, head-under and head-up sounds.

After that I'll move the player to (200, 0, 200), run 0.2 s and print shore.isPlaying. The shore is heard to 40 m, so that distance should turn it off. Pond is nullable, but it is set on every landing, so using the null-forgiving operator is fine here. The same stop-when-far case is what WaterTests pins down, so the example and the test should match.